In the reactions GUI update, the flag that greys out the previous/next arrows is named `is_allowed`. It actually holds whether the draw stage is in a transitionary state, so the arrows are disabled exactly when it is true. The misleading name invites someone to invert the logic. It should be renamed to match its meaning, with no change in behaviour.

The local reads `ScenarioStages.Stage_Draw.IsTransitionaryState` but is called `is_allowed`. It is then used as `is_prev_possible &= !is_allowed` and `is_next_possible &= !is_allowed`. Read literally, that says navigation is possible only when it is *not* allowed, which is backwards from what the code does. The value means "a transition is in progress," so the right name is `is_transitionary`. That mirrors the property it comes from.

The fix is a pure rename within this method. The two `&=` lines pick up the new name. `SetArrowState` and the `WobblePrev.Locked` assignment after them still consume the same booleans. Nothing else references this local, so no other code needs touching. I am not inverting the value and flipping the uses, which would also read sensibly, because that adds risk for no gain. There is no behaviour to test beyond confirming that the arrows still lock during a transition.